The terrain probe misses the most dangerous case. It warns only when the ground ahead lies within the tolerance band around the predicted altitude, so ground rising well above the aircraft gives no caution at all. Setting TAWS to INH does the opposite of what crews expect: it drops the two-second rate limit on voice callouts instead of silencing them. A config file with fewer than sixteen lines makes joystick handling fail. The display and database code also leak pens, fonts, graphics objects and readers, and exceptions are swallowed or break into the debugger. These should be fixed so the instrument warns correctly and stays stable over long sessions.

The probe loop that walks five cells of the elevation grid returns true only when `elv[index]` is strictly inside the band from `dAlt - tolerance` to `dAlt + tolerance`. With a tolerance of 500 and a predicted altitude of 3000, terrain at 9000 fails the upper bound, so a mountain far above the flight path is ignored. The upper bound has no reason to be there. Ground anywhere above the predicted altitude less the tolerance is a conflict. I am dropping it and keeping the lower bound as it is, so ground well below the aircraft still produces no warning. The comment needs to say this too.

`TimedSpeak` has its INH logic inverted. Today it speaks when more than 2000 ms have passed or when `fmodes[3]` is INH, so inhibiting TAWS actually removes the rate limit. The intent is that INH on that function silences callouts while the visual warning path stays as it is. I am changing the condition to require both things: the two-second gap has passed and `fmodes[3]` is not INH. I could have returned early on INH, but a single combined condition keeps the stopwatch restart in one place.

`ProcessJoystickPress` loops `k` from 0 to 15 and indexes `settings[k]` without a length check, so a short config file throws. The loop should stop at the smaller of 16 and `settings.Length`. I am rejecting padding `settings` at load time, because bounding the loop is local and needs no change to how the file is read. In the same area, the settings save in the other class currently swallows its exception. That catch should rethrow, so a caller never mistakes unsaved settings for saved ones.

The rest is about leaks and visibility. In the map rendering paths, `p`, `p2`, `g` and, in one branch, `rg` are created each frame and never disposed. The bearing lines allocate a `Pen` per draw, the airport label code creates `afont`, and the menu page builds `pen`, `sf`, `bigF`, `smallF`, `menu` and `compbm` every call. Each should be disposed once it is no longer needed. For the menu that means after `CSBitmapToSDLTexture` has produced the texture, since the bitmap is consumed there. The ODBC readers `dr` and `dr2` in the airport query and the reader in the config line lookup are never closed. The lookup returns from inside the loop, so I have to copy `dr[1]` into a local, close the reader, then return, and also close it on the fall-through path. I am using explicit `Dispose`/`Close` calls rather than restructuring into `using` blocks, to keep the change narrow around code that reassigns these variables. The empty catch in the bitmap loading and the `Debugger.Break()` in the main logic loop should write the message to the console instead. A break stalls a headless run, and an empty catch hides missing textures.

On edge cases, an empty or missing config still returns early through the `settings == null` check. A file of exactly six lines must map its buttons and read nothing past the end. The rate limit must still apply in normal mode, with one callout per two seconds.

Tests should pin these down. With TAWS set to INH and terrain ahead, `warning_msg` reaches CAUTION_TERRAIN but the captured output over more than two seconds contains no SPEAK. Terrain at 9000 ahead of an aircraft at 3500 gives CAUTION_TERRAIN. Terrain behind or well below still gives NO_WARNING. A config of just six lines, with J0B2 and J0B5, still presses the matching buttons.